When importing a class-change CSV, a line that gives only the user number and grade, with no class or number, takes the class and number from the line before it. That user gets another pupil's class and number. Such a line should leave that user with class 0 and number 0, whatever the previous line held.

In the ChangeUserClass import loop, t_kumi and t_bango live outside the per-line parsing. They are only assigned when t_LineData has more than two fields. For a short line like "5,Ｇ", t_BookNo and t_Gakunen get fresh values, but class and number still hold whatever the previous line parsed. The update then writes those stale values. The simplest fix is to reset both to 0 at the top of the try block, before t_BookNo is converted, so each line starts clean. I could instead move the declarations into the loop body, but resetting in place keeps the surrounding code as it is. Zero matches what the test is meant to state, rather than keeping the user's current database values.

The test should put a short line between two full ones, e.g. "4,2,5,7", "5,Ｇ", "9,3,1,1". It should check that the returned count rises from 1 to 2, so user 5 is now updated. It should also check that user 5 ends with 組 = 0 and 番号 = 0 rather than 5 and 7. The existing check that user 4 gets grade "2" with class 5 and number 7 stays. The later half-width step still expects user 5's grade to read "G".